The Challenges button shows the wrong progress. Its "x/N" label and fill bar come from the leveled challenge number rather than the count of challenges actually completed, so they drift from reality. The finish screen also shows a "Level N Passed!" message even when leveling is off. Restoring purchases gives no feedback while it waits. The button and finish screen should reflect true completion, and restore should show that it is working.

At present `AppController` keeps `challengesComplete` as a plain field. It is recomputed from `challengeCompletions` in `Awake` and again at the end of the save loop, so between a completion being marked and the save finishing, the count is stale. `ChallengesController.UpdateAll` does not use it at all; it uses `leveledChallengeNumber` for both the text and the fill amount, which is the wrong quantity. I will turn `challengesComplete` into a read-only property that counts the true entries in `challengeCompletions` each time it is read. The value can then never disagree with the array, and the two manual recomputations go away. A count over 50 bools is cheap enough for a UI refresh. I still need to check that nothing else assigns to `challengesComplete`, because that would no longer compile.

In `ChallengesController`, the button text and fill switch to `challengesComplete`. The save coroutine is started on `gameController` instead of on itself, so it is not stopped if the challenges object is deactivated first. The "Passed!" text in `MenuController` is set only when `LEVELING_ENABLED` is true. `RestorePurchases` shows the loading icon before calling the store and hides it first thing in the callback, whether or not anything was bought. A test should mark a few completions and check the button text and fill without waiting for the save.